The dashboard checks whether the player is a logged-in account by comparing the stored UserLoggedIn preference against a bare literal 2 in several places. These include the scene-return handling, the Escape key on the merch store, the guest warning path and the daily rewards entry. Nothing ties that number to a meaning, so readers have to guess what 2 stands for, and the checks can silently drift if the session values ever change. The checks should express "logged in" through the session state the popup manager already defines. The behaviour for players should stay exactly as it is today.

Right now DashboardScript reads PlayerPrefs.GetInt(PlayerPrefsNameClass.UserLoggedIn) and compares it to the literal 2 in seven spots. When coming back from "Game Play", "t1classic" or "02_Slots_Game_Scene", an equality check decides whether to call into APIManager.instance. In the general branch it gates the invite-friends flow on mEnumInviteFriendsClicked. On Escape in "MerchStoreDesign", and in another branch around line 506, an inequality check routes the player to GuestWarningPanel. Before opening DailyRewardsGamePanel there is an equality check, and a comment there says only UserLoggedIn 2 gets the daily rewards game.

The trouble is that 2 is a magic number. PopUpManagerScript already declares an EnumLogInSession with a LoggedIn member, and the "logged in" value is meant to come from there. Scattering the raw integer means a reader can't tell 2 means "logged in" rather than "guest". If the enum's numbering ever shifts, these checks would silently disagree with whatever writes the preference.

I'll replace each literal with (int)PopUpManagerScript.EnumLogInSession.LoggedIn and keep the == and != operators exactly as they are. I could add a local constant, or a helper like an IsLoggedIn property on this class. The enum already lives on the popup manager, which this file already references heavily through PopUpManagerScript.instance, so pointing straight at it keeps one source of truth and adds no new surface. The cast is needed because GetInt returns an int.

This is only behaviour-preserving if EnumLogInSession.LoggedIn actually has the underlying value 2. I need to confirm that in PopUpManagerScript before making the swap: either an explicit "= 2" or an ordinal position that works out to 2. If it differs, this would flip who counts as logged in. Then guests would reach the API calls and daily rewards, and real users would see the guest warning. The inequality checks matter just as much as the equality ones, because they decide who sees GuestWarningPanel. A player whose preference was never set gets a default of 0 from GetInt, and should still be treated as not logged in. The comment above the daily rewards check still names "UserLoggedIn 2". It probably deserves a wording tweak toward "logged-in players", though that is cosmetic. Whatever code writes UserLoggedIn elsewhere should also use the enum, but that still needs a look and isn't part of this change.

A test should pin down that the enum's LoggedIn member casts to 2, so the stored-preference contract can't drift unnoticed. Ideally it also checks that, with the preference set to that value, the daily rewards path opens DailyRewardsGamePanel. With any other value, including unset, the merch-store Escape path should choose GuestWarningPanel.